Two methods in the payroll business layer open their own database connection when the caller passes none, and they never close it. One returns an ePassword; the other looks up a company's CPF account number. Each call without a shared connection leaks one. Over time this can exhaust the connection pool. These methods should close any connection they open themselves, and leave a caller-supplied one open.

Both methods take an optional dbconn. When it is null, they create a new Lorrerex.DbUtil.DbConnect and call OpenConnection. After that, nothing closes it: not on the normal return and not on an exception. The comments in the code even say so. The ePassword method only has a catch that rethrows. The CPF account method already has a finally block, but it only nulls StatuotryDal. So every standalone call leaves a connection open until it is collected, if that ever happens. The fix cannot just close dbconn in every case. When a caller supplies the connection, it probably owns it and may still be using it, maybe inside a transaction. I will set a local flag at the moment the method creates its own connection. I set it before OpenConnection, so that if opening throws, the finally block still tries to close it. I need to check that CloseConnection tolerates a connection that never opened. A finally block covers both the return path and the rethrow path. For the ePassword method I add a finally; for the CPF method I extend the existing one. I will also update the comments so they describe the new behaviour.

A test should check two things. A call with null leaves no open connection, even when the lookup throws. A call with a connection passed in leaves it open afterwards.